The clipboard tab of the media dialog does not work properly. Its Save button sits on the tab rather than inside the clipboard form, and the message area it reports into is placed in the internet form, so saving a pasted image either does not submit the right form or shows its result in the wrong place. Separately, after an upload the chosen result value is placed into a script unescaped, so a value with a quote or line break breaks the script and the dialog never updates or closes.

In the clipboard section, the Save button is added through TabClipboard.Items, so it is a child of the tab and not of FormClipboard. It is a submit button with an Ajax action type, and since it sits outside the form it probably does not submit the clipboard form's fields. Its BusinessName points at "divClipboardMessage", but that layout is added to FormInternet.Items, so the Ajax response lands in the internet form, or is lost, instead of appearing next to the clipboard. This looks like code copied from the internet section without renaming the containers. The fix is to add both the Save button and the message layout to FormClipboard. The clipboard paste area itself stays on TabClipboard. I still need to check that FormClipboard is declared before this point and is attached to TabClipboard.

In the upload success path, the returned script is built by concatenating BaseDetail["Result"] between single quotes inside UltraCode.setValue. A value containing an apostrophe, a backslash or a newline ends the string literal early, the script fails, and CloseDialog(-1) in the appended script probably never runs either. Wrapping the value in System.Web.HttpUtility.JavaScriptStringEncode escapes those characters and keeps the surrounding quotes as they are. Address is left unchanged here. It comes from the upload step, and whether it needs the same escaping is worth checking separately.

Tests should cover a Result value containing a single quote and a newline and confirm the emitted script still parses and calls setValue with the original text. For the clipboard tab, the rendered markup should show the Save button and divClipboardMessage inside the clipboard form, with nothing extra inside the internet form.